The client cabinet totals from api/Order/GetInfoForCabinet are wrong when one order is linked to several invoices of the same client: that order's ratio is added once per invoice, which inflates the figure shown. Each order should count once in the ratio sum, however many of the client's invoices lead to it. A related cabinet call has a similar fault. When no documents are found, it lists every order instead of none.

The controller builds its order list from the invoices. For each invoice id it takes the earliest-created order among that invoice's linked shipper orders and drops failed ones (pipeline status OrderFailed). Nothing removes repeats, so two invoices pointing at the same order put that order in the list twice, and the ratio sum counts it twice. The existing comment even admits this. Deduplicating the invoice ids would not help, since the ids are already unique and the repeat arises across invoices. So I'll apply Distinct to the resulting order list, both in the active branch and in the disabled alternative, and reword the comment. The orders come from one in-memory shipperOrders list, so the repeats are probably the same instances and Distinct catches them. It's worth checking whether Order overrides equality.

In the documents-by-order method, an empty orderList makes WhereIf skip the id filter, so every order comes back. I'll return an empty list when orderList is empty and fix that comment too. The test seeds one order with a ride (ProducerPrice 1000, ProducerPriceClean 400) and two invoices, Д-1 and Д-2, linked with sums 100 and 200. It should assert the cabinet totals are exactly 300 and 1, so the ratio (600/1000 rounded) counts once rather than twice.